This library still refers to the CAD master and the document-type enumeration through the old Jallerel namespace, using the NX-specific UG_PART value. The CAD layer now lives under Unicad, so these references no longer match it and the file likely fails to build against it. The file should use the Unicad CAD master and object types, and its comments should speak of part files in general rather than the UG-specific name. Behaviour must not change: document management is still refused under NX, and part files still never get an index in copy-path naming.

Three places reach into the old namespace. allowDocMan compares Jallerel.CADMaster.CADType against CAD_TYPE_NX. Two copy-path helpers compare PDMCad.CADMaster.GetDocumentType(whereFilePath) against JALLEREL_OBJECT_TYPE.UG_PART. The first helper sets useIndex to true on a managed platform and otherwise uses the same rule as the second. That rule says a part file gets no index. Any other type gets the caller's flag ORed with Settings.OverwritePartsMode == RU_OW_Create. The file also has a using for AlleVia.SMAP.Document.Options, which probably has no remaining user here or no longer resolves. Since the CAD layer has moved to Unicad, these references need to follow it.

I'll fix it by switching the references, not by adding a shim that maps the old names to the new ones. Keeping Jallerel alive would leave two names for one CAD master and one object type, and other files in this library are already moving to Unicad. So allowDocMan reads Unicad.CADMaster.CADType, and both helpers compare against UNICAD_OBJECT_TYPE.uPART. I'm assuming uPART is the value GetDocumentType returns for what used to be UG_PART. That needs checking in the Unicad enum. If it isn't, part files would quietly start getting indices. The NX comparison and the operator order stay exactly as they are, and I'll drop the Options using.

The comments above both helpers call the type UG_PART. I'll reword them to talk about part files so they don't name an enum value that no longer exists. The wording about how the boolean expression groups should stay consistent with the code, which I'm not changing.

A test should pin down the naming results on a non-managed platform. With the overwrite mode set to Create, a non-part document gets an index even when the caller passes false. A part file never gets one, whatever the flag or mode. On a managed platform, the first helper's index flag is set to true for any type. allowDocMan should return false only when the CAD type is NX. The wider build needs a check for any leftover Jallerel references elsewhere in this library.